Reading attachments and timer events from a Saver device can crash with a null reference when a block reply has no attachment or the status request fails. Also, after an empty timer read, a stale error code is left behind and misleads later steps. Reads should fail cleanly with a meaningful error, and an empty timer read that is tolerated should not leave an error set.

In the attachment block loop I check result.SaverAT.Attach.Data, but a block reply can come back with Attach itself null, and that check then throws instead of just skipping the block. Guarding Attach before Data keeps the existing "empty block adds nothing, carry on" behaviour. In the timer event read, when eventID and Count are both -1, I call GetStatus() and dereference status.TimerEventCount directly. If GetStatus() returns null, that crashes. I would rather return null and keep whatever error GetStatus recorded. If that error is still OK, I set InternalError so the caller sees a failure and not a silent null.

The callers around the timer reads, in both the direct path and the background worker path, already swap a failed read for an empty SaverEventData array so the result still gets built. The error code stays set afterwards, though, and later GetLastError checks probably misread it as a fresh failure. Resetting it to OK at the point where the empty array is substituted makes the tolerated failure explicit. Tests should cover a null Attach block, a null status with no prior error, and a substituted empty timer read leaving the error code at OK.